The physics queries that are meant to skip only the Ignore Raycast layer (layer 2) write that mask in three different ways: -5, ~4 and ~(1 << 2). A reader cannot tell at a glance that these are the same mask or what they mean. I want every such query to use one recognisable, named mask, with no change in what any query hits.

In this file, the owner's line-of-sight check calls Physics.Linecast from the owner to the player, both points raised by 0.84. It counts as clear if nothing is hit, or if the first hit belongs to this player. The heading probe runs Physics.CapsuleCastNonAlloc over a set of angles. Both queries pass the bare literal -5 and ignore triggers. Elsewhere the same intent appears as ~(1 << 2) and ~4. All three are the same bit pattern: every layer except 2. Only the spelling is inconsistent, and this makes the masks easy to misread or to change by mistake.

Unity's Physics.DefaultRaycastLayers already names this exact value, so I would rather use it than add a project constant that duplicates it. I also update the comments that quote "-5" or "~4" so they name the mask instead. Query results must not change. QueryTriggerInteraction.Ignore, the hit-buffer handling and the self-exclusion checks all stay as they are. A test should confirm that Physics.DefaultRaycastLayers equals -5, and that a collider on layer 2 between the owner and the player still does not block the line of sight. Files I haven't changed probably still contain literal masks and need a search.